In the legend panel, moving a legend up or down misbehaves. The move uses a legend's stored Order as if it were its position in the list. When Order values have gaps or do not start at zero, the wrong entry gets checked, or the move is silently refused. Each rebuild of the panel also drops the old legend controls without freeing them. Moves should work whatever the Order values are, and rebuilding should not leak controls.

In the move handler, `newOrder` starts from `legend.Order` and is shifted by one. It is then compared against `legends.Count`, and `legends[legend.Order]` is read as the current entry. That holds only when Order values run 0..n-1 with no gaps. Otherwise the index can point at another legend, so the name check fails and nothing moves, or it can fall outside the list. There is also no lower bound, so a negative target is let through. I'll work from the legend's real position, `legends.IndexOf(legend)`, and turn the Order step into a step from that position. The bounds check then needs `currentIndex >= 0`, `newOrder >= 0` and `newOrder < legends.Count`. The code further down that applies the move still needs a look, to confirm it reads `newOrder` as a list index. Tests should cover Order values with gaps, moving the first and the last entry, and a legend that is not in the list.

The rebuild calls `Controls.Clear()`, which detaches the controls but never disposes them. I can't dispose them right away, because the click that starts the rebuild probably comes from a move button inside one of those controls. So I capture them first and dispose them through `BeginInvoke`, after the click has returned. Their images come from caches and must not be disposed.